The feedback tests check that a plain feedback message and a tracking hit reach the test server. Two cases have no test. Feedback sent with extra details could lose those details on the way without anyone noticing. Feedback that cannot connect should report failure and not claim success. Both cases should be covered so a regression in either shows up.

The existing tests use `WithServer` with a log and `ReadLog` to check what the stub server received. I'll add a test in the same style that calls `Tools.Feedback(null, "hello", "details")` and asserts it returns true. It also checks the logged request. The account value between `Account=` and the details probably varies, so I won't match one exact line. I'll assert on "POST Task=Feedback Message=hello Account=" and on " Details=details" separately. That pins the method, task, message and details without depending on the account.

For the failure path I need a port where nothing listens. I'll start a `TcpListener` on loopback port 0, read the port it was given, and stop it. There is a small window in which something else could take that port, but that is unlikely in a test run. I then point the proxy at that port with `UseProxy` and assert `Feedback` returns false. `UseProxy` probably turns on `OverrideProxy`, so a `finally` block sets that setting back to false. Otherwise later tests would keep going through the dead proxy.